When the story act page changes while a clear-stage-list request is still pending, the server's reply is filed under whichever page is current when it arrives. That can attach one act's clear data to a different act. The reply should be stored under the act that was actually requested, so the stage select screen shows the right cleared stages.

Right now the request reads CurStoryActPage to fill clear_stage_list.act. OnReciveClearStageList then reads CurStoryActPage again and passes it to AddClearStoryList. If the player flips pages during the round trip, the two reads differ, and the new page's slot gets the old page's data. The callback also never clears isWaitingServer before calling Draw, which probably leaves the waiting state stuck after the first reply. I still need to confirm how Draw and the rest of the class use that flag. I'll remember the requested act in a field, m_requestedAct, set when the request is built, and key the stored list by it. I prefer that to reading the page again in the callback. A closure capturing the act would also work, but the callback is a public method on the class, so a field fits the existing shape.

If the page did change, Draw should find no list for the current act and request it. I need to check that Draw really does that once isWaitingServer is false. A second request would overwrite the field, but requests are probably serialized by that same flag. A test should switch pages between send and reply and assert that each act's list lands in its own slot.